The data model for a mantra row, and the names built around it, still say "EnglishRussianWord" and "EnglishThaiWord". The app is a mantra player: each row is a mantra with dosh, remark, audio URL, thumbnail, category and favourite state. The misleading name appears in the platform database service, the ISQLite interface, the shared global list and the views. It makes the code hard to read and invites mistakes. The row type and the code that names it should talk about mantras instead, with no change in what is queried, stored or shown.

The Android database class serves rows from the mantraenteries table. GetFevList selects the isfev=1 rows with a fixed column list. GetCategoryDetailsWithAudio selects everything. Get(int id) builds the query with string.Format and returns FindWithQuery's result, which is null when no row matches. Update runs a parameterised UPDATE with positional arguments. All of these are typed as EnglishRussianWordModel, a name that has nothing to do with the data. The views keep locals like englishThaiWord and englishThaiWordModels, and a global Globals.EnglishRussianWordModel list.

The problem is only naming, so I rename the type to MantraModel and leave every query string untouched. I keep the column lists, the WHERE clauses, the Id formatting in Get and the positional argument order in Update exactly as they are. The doc comment on Update warns that arguments bind by position, not by the @ names, so the list must keep the same order. I only rename the parameter to mantraModel and each member access with it. The return types on GetFevList, GetCategoryDetailsWithAudio and Get change to MantraModel in step.

I could leave a subclass or alias called EnglishRussianWordModel for compatibility. That would keep the confusing name alive, and every caller is inside this project, so a clean rename is better. SQLite-net's Query<T> and FindWithQuery<T> map columns onto property names. If the rename touches only the class name and keeps the property names, the mapping should still work. I still need to check whether the model carries a Table attribute or is otherwise mapped by its class name.

Other places have to move with it. The ISQLite interface signatures change so the Android implementation still satisfies them. Globals.EnglishRussianWordModel becomes Globals.Mantras. The views read that list when binding media items and when updating favourites, so they must use the new name. While I'm there I give the view locals clearer names: favouriteMantras, albumItems, queueItems. I also change "word" to "mantra" in a comment. Any XAML bindings and other platform projects that implement ISQLite probably still need a look, so the build stays green.

A test should pin down the unchanged behaviour under the new type. GetFevList should return only rows flagged isfev=1. Get should return null for a missing id. Update should write each field to the right column, which confirms the positional order survived the rename, and return the affected row count.